In GetRecord, the record being built is held in a variable named only "o", which makes the method harder to read than it needs to be. The local should carry a descriptive name, matching the clearer naming in the nearby graph code, and behaviour must stay exactly the same.

Right now GetRecord declares a TdbRecord called "o". It assigns that either a TdbGraphRecord built from Session and m_design when Design.IsGraph is true, or a plain TdbRecord built with createFields. It then sets RecordId from m_rid, calls Get when retrieve is set, and returns the record. The single-letter name says nothing about what the variable holds. The same pattern appears in the sibling graph code, where the edge builders also use "o" and the subgraph code uses t_graph and t_set.

I will rename the local to "record" and leave everything else alone. That keeps the branch on IsGraph, the order of setting RecordId before Get, and the return value all unchanged. I am not reshaping the method, for example by moving to a ternary or to early returns, because the goal is only naming. The comments stay as they are. The companion renames, "edge" in the CreateEdge overloads and "paths" and "mergedSet" in the subgraph code, follow the same idea. No test should change in outcome. Existing tests that fetch vertices with and without retrieve should still pass unchanged.